The device tests copy the same long setups from test to test. Examples are signing in a user who may drive (licence approved, a card on file), seeding a passenger's earlier seat request and chat with a driver, walking through the profile's carpooling rules to open a driver's listing, and opening the nearest car's package list past the costs-and-fees story. Each test spells these out step by step, and a change to the app's flow means editing every copy. I want these shared steps written once and the tests to read as what they check, with the behaviour they verify unchanged.

Today each device test builds its own setup inline. In the chat and promotion tests, one test seeds a chat with Rūta through `session.InStore`. It finds her listing by `DriverName`, adds a `Chat` and a `Request` pointing at that chat, and keeps the `Chat` object to read its messages later. The same test and its neighbour then walk the carpooling flow: `item viewpager 2`, tapping `ProfileViewModel.Carpooling`, the four rule steps (`arrowForward` three times and `finishCheck`), Carpooling again, `btn_Find`, a wait, tapping the driver's name, and another wait. The promotion test sets `user.License` to `DriverLicenseStatus.Approved` and adds a Visa card with Id 9001. It then runs the empty-state, nearby-list, package-item and `closeButton` sequence. The package and carpool tests repeat almost all of this word for word.

The cause is plain duplication. None of these sequences belongs to what a given test checks. They only bring the phone and the store to a starting point. I'll move them onto `DeviceSession`, which already owns `SignIn`, `Run` and `InStore`. That gives four helpers: `SignInDriver(phone)`, `AskedForSeat(user, driver)`, `OpenListing(driver)` and `OpenNearestCarsPackages()`. The UI helpers return their transcript string, so the tests can still assert `DoesNotContain("threw", ...)` over the whole run. I'm keeping them on the session rather than a static test helper class, because they need its `Run` and store access. Adding them there also pulls `MelriFen.Api.Enum` into the session file. The test files can then drop their `MelriFen.Api.Enum` and `MelriFen.Backend` usings, since they no longer name `Chat`, `Request`, `CreditCardType` or the licence enum.

One choice is what `AskedForSeat` returns. The carpool cancel test already keeps the `Request` (`listing.Requests.Last()`), while the chat test kept the `Chat`. I'll return the `Request`, because it carries `ChatId`. The chat test then has to look the chat up inside `InStore` with `store.Chats.First(c => c.Id == request.ChatId)` before reading its `Messages`. Reading inside `InStore` also seems better than holding a live object reference across the app's requests. The old code read `chat.Messages` inside `InStore` too, so that part stays the same.

The `driver` parameter appears in two helpers: in `OpenListing`'s `"tap " + driver` and as the listing lookup key in `AskedForSeat`. Both take a display name like "Rūta", which has a non-ASCII character. It was already passed through `Run` before, so nothing changes there. `OpenNearestCarsPackages` keeps the note that the costs-and-fees story shows first, and only once. It stays in the helper's doc comment, because the `closeButton` tap only makes sense with that explanation. The card Id 9001 stays fixed. Two driver tests in one session would clash on it, but each test starts its own session.

Outside the helpers, the tests keep their own steps and timings. The chat taps, the typed messages, `tap Weekend deal` with its 2000 ms wait, and the Reserve and franchise taps all stay in the tests. I'll keep the step order and waits inside the helpers exactly as they were, so the tests behave the same.

For verification, I'll rerun the existing device tests unchanged in what they assert. That means the message landing in the right chat, the seat cancel, and the package reservation. That run is the check that the move kept the flows intact.